Several menu tests in JobsMenus repeat the same opening by hand: start a fresh game, run past some number of columns, then let the hero fall until the results screen shows. The three-step sequence is copied per test, so a fix to the timing or the checks must be made in each copy. The tests should share one definition of that opening.

Today Job16_HardReset and the test around line 44 each type "tap Start_Btn" and "jump". Each then asserts that Player.Fly reaches GameManager.m_contadorColum at or above a target within a frame budget (10 in 4000, 3 in 2000). Each then asserts that Game.RunUntil reaches RestartScreen within 600 frames. Only the column count and the frame budget differ, so I'll lift the sequence into a static method on Player that takes columns and frames. It belongs next to Type and Fly, which it uses. I'm not putting it on Game because it drives input, and Player is the input-driving class.

Behaviour must stay identical. I'll keep the assertions inside the helper with Game.Status as the message, so a failure still reports the same state. I'll keep the 600-frame fall bound fixed and not make it a parameter, since both tests use it. The follow-up "wait 60" and menu taps stay in the tests, because those differ per test. Other tests in this file may open the same way, and I should check them too.